Pushes from the dispatch server reach user-connection subscribers in the wrong shape. For most orders, `HandleServerInfo` in `UserConnection` hands every event the whole raw argument list. Handlers that expect a convoy ID, a user name, a chat and its message, a kontor job part, achievements or a toast type get no usable values. I want each push event to deliver the typed values its signature describes, decoded from the server's arguments. I also want the unused notification dictionary property dropped, so subscribers cannot rely on something that is never kept up to date.

Right now `HandleServerInfo` switches on `info.Order`. For nearly every push it raises the matching event with `info.Arguments`, which is the complete argument list. That covers `\removeinfo`, `\userlogin`, `\convoyinfo`, `\newPM`, `\kontorready` and the others. Only `\announcement` and `\notificationcount` look inside the list, using `JSONManagement.FromJSON` and `CInt`. The events themselves stand for single things: an ID, a name, a `ConvoyInfo`, a chat plus a message. So subscribers get a collection where they expect a value, and the decoding each push needs is done nowhere.

The fix is to decode at the one place that knows the wire layout, inside each raise lambda. Plain values get `CInt` or `CStr` on the argument at their position. Structured payloads go through `JSONManagement.FromJSON(Of T)(…, Nothing)`. Concretely, `ConvoyInfo` for `\convoyInfo` and a list of `ConvoyInfoPart` as the second argument of `\updateConvInfo`. `ToastAnnouncementType` is the second argument of `\toastannounce`. `Chat` and `ChatMessage` come from the two arguments of `\newPM`, `JobPart` from the kontor pushes, and `Achievements` from `\achievementsrecalculated`. `\convoyinvite` takes two strings in order. The fallback branch of `\announcement` passes the first argument as a string instead of the list.

I could change the event signatures to take the raw list and let each subscriber parse it. That would spread the protocol layout across every consumer, and the typed signatures already state the intent. I could also decode before calling `Funktionen.CallEvent`. I keep the decoding inside the lambda because `CallEvent` returns early when an event has no handlers, so nothing is decoded needlessly. It also runs `raise` inside a Try that logs a handler's exception. A malformed or short argument list then fails inside that Try and gets logged, instead of escaping into the connection's reader thread. When a synchronization context exists, the decoding runs there after the post, which is fine for these small payloads.

Edge cases: outside `\announcement` and `\notificationcount`, a push with fewer arguments than its case reads throws at indexing, and that is logged as above. `FromJSON` can probably return Nothing for unusable input; the `\announcement` branch already tests for that. So handlers of the JSON-typed events should expect Nothing and not assume an object. The `CInt` conversions throw on non-numeric text, which also ends in the log. I am not touching the cases that carry no arguments, or the start of `\notificationcount`.

The `_NotificationDictionary` field and its read-only `NotificationDictionary` property go away. I find nothing in this class that fills it, so it is probably always Nothing. I still need to search the project for readers of that property and move them to `NotificationCountChanged`. Every subscriber of the events whose payload changes also needs a look, in case it was working around the raw list. The `TaskChanged` fallback in `APIConnection` now raises plain Nothing rather than deserialising Nothing, which fits the same cleanup.

A test should build a `ServerAnswer` for each order and check the values a handler receives. `\removeinfo` with "5" should yield the integer 5. `\convoyinvite` should pass its two strings in order. `\newPM` should yield the chat and the message from the right positions. `\announcement` with non-announcement text should fall back to `Announce` with that string. With no synchronization context, `CallEvent` runs synchronously, which keeps such a test simple. One more case should feed a short argument list and confirm the handler simply is not called, with no exception reaching the caller.